Several scoreboard classes keep their cached fonts in static fields named after other competitions. The Ekstraklasa, National and Coupe de France scoreboards use fields called _superligteamFont, _superligtimeFont and _superligscoreFont. The Bundesliga scoreboard uses _ligaportugalFont. These names look like leftovers from copying one scoreboard into another. They mislead anyone reading or extending a board, because they suggest a dependency on the Süper Lig or Liga Portugal boards that does not exist. The fields should be named for the role they play in their own class. Behaviour must stay exactly the same.

In EkstraklasaScoreboard, three private static Font fields hold the team, time and score fonts. ApplyLabels fills each field lazily with LoadFont("ekstraklasa.ttf", ...) when it is null. It then checks each label from overlay.Q<Label>: the time label, the home and away team labels, and the home and away score labels. Where both the label and its font exist, it sets the label's unityFontDefinition and its unityFont. The logic is sound. The only problem is that the fields carry a "superlig" prefix, even though this class loads ekstraklasa.ttf and has nothing to do with the Süper Lig.

The cause is probably that these boards were copied from one another and the field names were never adapted. NationalScoreboard and CoupeDeFranceScoreboard have the same _superlig* fields, both loading coupedefrance.ttf. BundesligaScoreboard names its single font _ligaportugalFont while loading pldata.ttf. A reader who greps for "superlig" lands in three unrelated classes. That makes it hard to tell which board actually owns which asset.

I'll rename the fields to describe their role: _teamFont, _timeFont and _scoreFont in the three multi-font boards, and _dataFont in the Bundesliga board, since that board loads pldata.ttf. I did consider collapsing the three fields into one, because every board loads the same file for all three slots. I'm keeping them separate. The Coupe de France comment says each role is cached separately so it can later point at a different file, and merging them would change structure rather than just naming. I also considered a shared base class for the duplicated load-and-apply code. That is a larger refactor, so I'm leaving it out of a pure rename.

The fields are private static, so nothing outside each class can reference them, and the rename stays within each file. Each class has its own statics, so giving all three multi-font boards the same names causes no collision. The lazy-load condition, the font file names and the LoadFont log names ("Team font", "Time font", "Score font") all stay as they are. The retry-on-null behaviour noted in the comment is also unchanged.

In the Bundesliga board, the log messages still say "[LaLiga]" and "ligaportugal.ttf loaded", although the file is pldata.ttf. Those strings are equally misleading. I'm leaving them alone for now to keep this a rename-only change, but they deserve a follow-up. The other scoreboard classes in the project may carry similar borrowed names and still need a look. I'll search for "superlig" and "ligaportugal" across the plugin to find every reference that has to change in step.

There is no behaviour to test beyond compilation, which catches any missed reference. A useful check is that each board still renders its labels with its own font after the rename. A scene-level smoke test would pin that down: the time, team and score labels on the Ekstraklasa board should end up with a font definition built from ekstraklasa.ttf, and labels should keep their default font when the font file is missing.